The auto-register test checks that the first account's credentials work by logging in straight from the reply. It never goes through the path a real quick play uses, where the login is saved locally and read back. The test should follow that saved-login round trip so the real flow stays covered.

Right now the test auto-registers twice and checks that the second loginId is different from both the first id and the taken one. It logs in with the taken id and "pwd". Then it logs in with firstId and the loginPwd pulled straight from the first reply. In the app, though, UgLoginPage.OnSelfLoginFinished saves the reply's login, and the next quick play logs in with what was saved. So the test skips the local store entirely. A mismatch between what is saved and what is read back would go unnoticed.

I will store the first account through LocalSvc.Instance.SetSelfLogin as a SelfLoginEntity built from firstId and the reply's loginPwd. I will read it back with GetSelfLogin and log in with the LoginId and LoginPwd that come back. That needs a using for Acme.Blocks, where SelfLoginEntity probably lives. The LocalSvc singleton may keep state between tests, so isolation probably needs a look. The assertion should pin that the read-back credentials still log in.